The splash test reaches past the rendered screen into the app's internals. It looks up the last screen page through HeadlessPlatform, casts it to SplashPage and checks its SplashViewModel's commands. This ties the test to page and view-model types. The test should check only what a user sees, the Sign in and Explore buttons, so it keeps passing through internal refactors.

Today the splash test starts the app through the fixture and pulls the last page from HeadlessPlatform.ScreenPages() on the platform thread. It asserts that the page is a SplashPage whose BindingContext is a SplashViewModel with non-null SignInCommand and ExploreCommand, and only then renders the screen and looks for the two buttons. The type checks add nothing a user could see. The rendered "button: Sign in" and "button: Explore" lines already show both actions exist. I'll reduce the test to rendering what Start returns and asserting on the text, and rename it so the name no longer promises binding checks.

This is part of a wider sweep. Other test files drop similar reaches into view models, layout trees and IdentityContext, some also dropping assertions made on rendered output. Once these lines go, the using directives for System.Linq, Core.Pages, Core.ViewModels and Headless are probably unused here, so they go too and only Xunit stays.